The module configuration pages use `string.Format` with a plain literal and no placeholders in many places. This happens for register dictionary keys such as "DIGITAL_OUTPUT", "INPUT_BLOCKING" and "WATCHDOG_TIME_CFG", for label texts like "Watchdog time [s]", and for control names like "parity". It makes the code look as though something is being interpolated when nothing is. It adds noise to already long handlers and makes readers pause to check for a hidden argument. These call sites should just use the string literals directly. Behaviour must stay exactly the same across all module pages.

Right now the checkbox and radio-button handlers on this page build a bitmask by walking the controls. One example is `UI{0}Resolution16` across `noOfUI` inputs. Others are `UI{0}Block`, `UI{0}Flag`, and `DO{0}State` across `noOfDO` outputs. Each handler then reads a `Reg` out of `registers`, sets `value` and `status = RegisterStatus.Changed`, and writes it back. The lookup key in every one of these is `string.Format("UNIVERSAL_INPUT_RESOLUTION_FLAG")` or a similar call whose only argument is a literal with no `{n}` placeholder. The watchdog textbox's Enter and Leave lambdas do the same with "WATCHDOG_TIME_CFG". So do the "Watchdog time [s]" label text and the "parity" combo box name.

None of this is wrong in effect. `string.Format` with no format items returns its format string unchanged. The only thing it does is signal interpolation that isn't there. Next to the `string.Format("UI{0}Block", iterator)` calls that really do substitute, it blurs which strings are dynamic. So the need is readability, not a fix.

I'll replace each placeholder-free `string.Format(literal)` with the literal itself. I'll leave every `string.Format` call that carries an argument exactly as it is, including the `controls.Find(string.Format("DO{0}State", iterator), ...)` style lookups. I could define named constants for register keys instead. But other handlers in the same file already index `registers["PARITY_BITS"]` with a bare literal, so plain literals match the existing convention. Introducing constants would be a wider design change than this cleanup calls for. Only one call site here uses `String.Format` with a capital S rather than `string.Format`. It gets the same treatment, and the choice of alias has no effect on behaviour.

One edge case is braces. If a literal contained `{` or `}`, `string.Format` would either throw or unescape `{{`. In that case removing the call would change the resulting string. I need to check each literal before touching it. "Watchdog time [s]" has square brackets only, and the register keys and "parity" contain no braces, so the output is identical. Another edge case is that `Reg` is written back after mutation, so it is probably a value type. The read–modify–write shape therefore has to stay intact, with the same key on both the read and the write. I'll keep both halves consistent with one another.

The same pattern appears in the other module pages. There are lookups for "DIGITAL_OUTPUT", "DIGITAL_OUTPUT_STATEONPOWERUP" and "COUNTER_RESET_FLAG". There are the "watchdog", "watchdog_do" and "watchdog_ao" control names, and a `ctrls.Find(string.Format("watchdog"), ...)` call. They should be converted together so the codebase is uniform. For the control names, the `Name` assignment and any matching `Find` call must end up with the same string. The "watchdog_ao" lookup in the DO page's Leave handler depends on a name set elsewhere, so that still needs a look to confirm it matches.

Since behaviour should not change, a test should pin the observable results. Toggling a DO state checkbox should leave `registers["DIGITAL_OUTPUT"]` with the expected bitmask and `RegisterStatus.Changed`. Entering the watchdog box should mark "WATCHDOG_TIME_CFG" as `Blocked`. Leaving it with text above 65535 or non-numeric text should store 0. The label text should still read "Watchdog time [s]", and `Find("parity")` should still locate the combo box. Beyond that, a clean build and a search for any remaining placeholder-free `string.Format` calls should be enough.